The credits screen in PokeTD spells out every XNA type by its full namespace. Content managers, textures, fonts, sprite batches, viewports and vectors are all written as Microsoft.Xna.Framework.Graphics.Texture2D and similar, even though the file already imports Microsoft.Xna.Framework. This makes the screen noisy and harder to read than the other screens, which use short type names. The screen should read in the same style as the rest of the codebase, with short type names throughout. Its behaviour stays exactly as it is: the same assets are loaded and the same things are drawn in the same places.

This screen only imports Microsoft.Xna.Framework and Microsoft.Xna.Framework.Input, so every use of a Content or Graphics type is written out in full. That includes the fields content, backgroundTexture, backgroundLayer and font, the locals in the loading block guarded by instancePreserved, and the locals in Draw. Vector2 is also fully qualified in the two DrawString calls, even though its namespace is already imported. Nothing is broken. The code is just verbose, and it doesn't match the rest of the project, which probably writes Texture2D, SpriteBatch and Viewport directly. This is part of a wider tidy-up that also touches other screens: an unneeded texture alias in the health-bar drawing, unused locals in an input handler, and redundant float casts in the map preview.

My approach is to add using directives for Microsoft.Xna.Framework.Content and Microsoft.Xna.Framework.Graphics and then drop the prefixes everywhere. Aliasing each type one by one would add lines for no gain. Leaving a few names qualified would make the file inconsistent. Vector2 simply loses its redundant qualifier. I'm deliberately leaving structure alone. The local content in the loading block still shadows the content field, and the local font in Draw still shadows this.font, taking its value from ScreenManager.Font rather than the SegoeUIMono font loaded into the field. Those are separate questions, and changing them here would alter which font is drawn, so this stays a pure naming change.

The edge case I need to check is name collisions. Bringing Graphics and Content into scope could clash with a PokeTD type named Texture2D, SpriteFont, Viewport or ContentManager, or with anything that Input and Graphics both define. I'll make sure the project has nothing with those names, and that Color and Rectangle still resolve to the Framework types. Everything else, including the Load<T> asset paths, the 1×1 background layer with its colour Color(0, 0, 20, 200), and the draw rectangles, stays character-for-character the same apart from the type names.

No new behaviour needs testing. The check is that the project compiles without ambiguity errors and that the credits screen opens and looks identical: a background scaled by TransitionAlpha, a translucent panel inset by 40 pixels, and both text columns at (50, 50) and (450, 50). If there were a screenshot or rendering test, it should show pixel-identical output before and after.